Text items in a layout ignore the colour and shadow colour they define, and are drawn in the caller's colours instead. When a tint is applied, each text item also seems to darken or shift the colours of the items drawn after it. Text items should use their own colours unless the caller asks for others, and take the tint exactly once.

In the TYPE_STR branch, the code overwrites the local col and cols with getRGBColorCalc(col, rgb) and getRGBColorCalc(cols, rgb) before calling drawLayoutStr. Two problems follow. First, li.col and li.cols are never consulted, so a text item's own colours are lost. Second, col and cols stay changed after the branch. If this runs once per item, which seems likely, every later item in the same call gets the rgb scaling again. I will leave col and cols alone and compute the scaled values only as arguments to drawLayoutStr.

To choose between caller and item colours, I treat 0xffffff for col and 0 for cols as "no override" and fall back to li.col and li.cols. The catch is that a caller who really wants plain white text, or a shadow of 0, cannot override an item that sets its own colour. I accept that. I still need to check that li.col and li.cols are filled in properly when layouts are loaded. A test should cover two text items drawn with a non-neutral rgb: both should come out with the same single tint. It should also check that an item's own colour appears when the caller passes the defaults.